Bookworm officers gain more XP than they should when a stat levels up. The Bookworm bonus of one extra point is meant to apply once per award, but the leftover XP carried into the next level gets the bonus again, so a level-up that lands exactly on the cap still leaves a stray point. Separately, starting officers reach Expert Commander or Expert Mage too easily; Expert should need a higher starting stat than it does now, with Adept covering the band below. Both skew officer progression and balance.

In `AddXp`, a Bookworm's amount is raised by one before it is added to the pow, fri or mag pool. When the pool passes its cap, the code works out the overflow, resets the pool to zero, raises the stat, recomputes the cap as 30 plus five times the new stat, and calls `AddXp` again with the overflow. That recursive call goes back through the Bookworm check and gains another point. So one award can trigger the bonus several times. Even an overflow of zero becomes one point, probably because the level-up check accepts a pool equal to its cap; I should confirm that.

The simplest fix is an optional boolean on `AddXp` that defaults to true, so existing callers keep the bonus. The three carry-over calls pass false. I prefer this to moving the overflow logic into a separate helper or a loop. It keeps the single public method and the existing recursion, and the only behaviour change is on the carry-over path. I should check whether other callers reach `AddXp` in a way that should also skip the bonus. Nothing suggests it, so they keep the default.

For starting traits, `AddStartingTraits` gives Adept Commander for power above 75 and below 90, and Expert Commander at 90 or more. Magic follows the same pattern. I will raise the Expert bound to 95 for both, so Adept covers above 75 and below 95. I will not touch the leader and friendship branch.

Tests should check two things. First, a Bookworm that reaches its fri cap exactly levels up once and ends with `friXp` at zero, not one. Second, an officer whose magic lies between the old and new bounds, probably Twilight Sparkle, starts as Adept Mage and not Expert Mage.